In the property that maps the ayant-droit type code to the TypeAyantDroit enum, the code is copied into two throwaway locals, text and text2, that say nothing about what they hold. This makes the mapping harder to read. The wanted outcome is one clearly named variable, with the mapping behaving exactly as it does now.

The getter copies this.sType into text and then into text2. It tests text2 for null and then compares it with "01", "02" and "03", returning Adulte, Enfant or Autre. The second copy adds nothing, and neither name tells the reader that the value is the type code. I am replacing both with a single local named code. Removing the local altogether and comparing this.sType directly would also work. I keep one local because that keeps the read of the field in one place, and the sibling clean-ups name their locals after what they hold (condition, doublons).

Behaviour must not move. The null check stays, and so do the three string comparisons and their return values. Whatever the getter does for a null code or an unrecognised code after these checks is left untouched. I change no other reference. A test should pin the mapping down: "01" gives Adulte, "02" gives Enfant and "03" gives Autre. It should also record the current result for null and for an unknown code, so that result stays the same.